On the employee setup page, saving an employee runs a check that the employee number is not already in use, both when adding and when editing. That check does not reliably tell whether a match exists, so duplicate numbers may not be caught. Saving should be refused when another employee already has that number.

Both save paths, the edit branch that sets e1.Id from hidId and the add branch, build an EmpAdapter.Parameter p2 for the existence check. Each sets Query.Id from hidId, or 0 when it is empty, and Query.EmpNo from txtEmpNo.Text. Today both ask the adapter for Field.EmpNo, which returns the employee number column. The existence test is a yes/no question, so what it needs is the number of matching rows. Reading the number back probably leaves the code that follows unable to act on it as a count. I could change that following code to look for a non-empty employee number instead. Asking for Field.Count states the intent directly, and I change both branches the same way.

I still need to confirm that Field.Count returns a number of matches and that the code after it reads it as one. I also need to check how the adapter uses Query.Id. Editing should exclude the employee's own record, and an Id of 0 on add should exclude nothing. Tests should cover four cases: an edit that keeps the same EmpNo saves, an add with a taken EmpNo is refused, an edit to another employee's EmpNo is refused, and an add with a new EmpNo saves.